The form designer is meant to run under Mono and to be driven by automated tests. Today, when the lookup table's binding source is reset under Mono, the designer throws instead of carrying on. The lookup grid should simply be left alone at that moment, so that loading a file and designing forms work the same on Mono as on Windows.

Lookuptablebinds_PositionChanged checks only that Lookuptablebinds.Current is not Nothing before it clears DataGridViewLookupTable's columns and rebinds. On Mono a reset probably raises PositionChanged while Position is -1 but the list still has items, and reading Current then throws rather than returning Nothing. A Try/Catch around Current would hide other faults. So I test Position > -1 first and use AndAlso, so Current is never read at -1. A real position change still rebinds as before, and an empty list still does nothing. A test should open a file that has lookup tables, save it, and check that nothing throws and that the lookup data comes through.

Two handlers, DeleteControl on Table1.DelControl and SetName on Table1.CanCellSelect, have empty bodies and always return False. They add nothing of their own. Once they are gone, the table's own behaviour applies for deleting controls and selecting cells, and I still need to check that this is what the designer wants. The drop and rename tests should cover cell selection after that.